The new-format item info popup cannot show the detail of a single entry from an item that lists several entries. The popup itself should stay open while that entry's detail appears beside it, and it should be possible to close just that side detail. Players need this to inspect an entry without losing the listing.

Today this static entry point for the item info popup only reaches the field's popup to open it or to close it entirely. Nothing here lets a button ask the control to show a side detail for one entry of its data, the entry carried as infoData.MultipleItemFlyweight, and nothing lets it tear that detail down alone. I'll add a pair of static wrappers beside Close that forward to the control's MultipleOpen and MultipleClose. They follow the same pattern as the existing functions: read NGameObject.NObject.Static.Instance.Field and return quietly when the popup or its Control is missing.

The two calls differ in where the data comes from. The open call takes an InfoData from the caller, because that InfoData carries the entry to show. The close call reuses the popup's stored infoData, so it also has to bail out when that is null. Close still tears down the whole popup, and MultipleClose must leave it open. The control methods on ItemInfoPopup probably need adding or checking. A test should confirm that opening and then closing the side detail leaves the main popup up, and that either call does nothing when no popup exists.